A GX series project that contains the GX-CM111 serial communication module cannot be relied on today. When you add a GX-CM111 offline, it gets a ModbusRTU model that holds only its slot and name, with no port settings. The steps that read the whole module list can then trip on the missing data: viewing tag information, saving, creating a new project, reopening it, and exporting all module settings from online mode. A fresh GX-CM111 should start with sensible defaults for its three serial ports. Automated tests should cover these project and export flows.

When a bus child is created for a module name containing "GX-CM111", the ModbusRTU_Model gets only SlotID and ModuleName. Its port configuration list and the validity flags stay unset. Other modules in the same factory get their models in the same minimal way, but a serial module's model probably only means something once its ports are filled in. Code that walks every module is the likely place to fail or to write an incomplete entry for this one. That includes the tag information form, project serialization to a .proj file, and the all-module export. I still need to check each consumer to see exactly where a null list would surface.

I could guard every reader against a missing port list. That would scatter null checks through save, load, export and tag code, and it would still leave a module with no ports to edit. I think the better fix is to create the model complete from the start, the way the C series serial module starts. So I set IsPortSettingsCorrect to three true entries, set IsSubFSettingsCorrect to true, and zero the sub-module counts and sizes. ModbusRTUPortConfigList gets ports 1 to 3, each with the serial card's default values. Port numbers are cast to byte. The other values match the field names in the model, and I copy them rather than work out what each one means.

A project opened from an older .proj that has a GX-CM111 without ports would still go through the loader. I need to look at whether loading overwrites the model or merges into it. Adding the module through the menu should behave the same as the test, which calls OfflineAddModule with an ItemClickEventArgs whose item caption is the module name. Because of that, the test must switch to the rp_OfflineProject ribbon page first and pump messages so the project article is live.

In the online test, after the tag information and monitor checks, I add an export step. It picks a temp .proj path through the saveFileDialog, clicks btn_OnlineAllModuleSettingExport, asserts that the file text contains "GX-CM111", and deletes the file. This needs System.IO, and the new offline test needs the DevExpress XtraBars and Ribbon namespaces.

The new offline test should pin down several things. Adding GX-CL140, GX-DI40N and GX-CM111 leaves exactly those names, in that order, in the first bus's child list. The project tag information opens FmTagInfo. Saving writes a file that mentions GX-CM111. New project, answered No at its prompt, empties the list. Opening the saved file restores the same three names in order. The temp path uses a Guid so parallel runs don't collide, and both the main window and the file are cleaned up in finally, even when an assertion fails.